In the routine that builds the PDF sag/tension table, the local variables for table dimensions are misleadingly named. The one holding the total column count is called numOfRows. The one holding the actual row count is called numOfRows1. A comment even has to warn readers that the "rows" variable really counts columns. This makes the code hard to follow and easy to break when someone later edits the row loop or the cell indexing for the tmax and ice columns. I want names that say what they hold, with no change to the generated table.

Right now the method works out three sizes. The first is numOfColsFor1Temperature, set to 7. The second is numOfcols, the temperature count plus three. The third, numOfRows, is 1 plus those two, which makes it the total number of table columns. Separately, numOfRows1 is uniqueSpans.Count() plus 2: two header rows plus one row per span. Both go to CreatePDFTable in that order, and the positions suggest it takes the column count first and the row count second. The loop runs from 2 while below numOfRows1, and each data row writes its last two cells, tmax and ice at −5, at numOfRows − 2 and numOfRows − 1. The output is correct. The names are simply swapped in meaning, which is why a comment had to explain that "rows" is really a column total.

The fix is a pure rename. The column total becomes totalNumOfCols, and the real row count takes the plain name numOfRows, which it should have had from the start. I considered just adding comments or renaming only numOfRows1. But keeping numOfRows as a column count next to a proper row variable would leave the trap in place. Reusing numOfRows for rows only makes sense if every column-total use moves to totalNumOfCols at the same moment. Otherwise an index would silently turn into a row count and write to the wrong cell or fall out of range.

So I have to find every use carefully. There are four: the CreatePDFTable call, the loop bound, and the two pairs of tmax/ice cell writes, one in the sag branch and one in the tension branch. The argument order to CreatePDFTable stays the same: totalNumOfCols, then numOfRows, then temperatures, writeSags and pdf. I'll also trim the comment so it just calls the value the total column count, since the warning about the misleading name no longer applies.

Both cell indexing and the loop bound depend on getting this exactly right. If I mixed them up, a table with few spans and many temperatures would throw or misplace values. I will re-read both branches to check that every former numOfRows − 2 and − 1 becomes totalNumOfCols − 2 and − 1. CreatePDFTable's parameter names probably deserve a look too, to confirm they mean columns then rows, though its behaviour is unchanged.

No behaviour changes, so any test should pin down the current output. For a climate with several installation temperatures and several unique spans, the table should have span count plus two rows, and 1 + 7 + temperatures + 3 columns. The tmax and ice values should sit in the last two cells of each data row, in both sag and tension modes.